If one of the buffered API calls throws while it is being replayed, the remote library stays stuck in a "busy" state. Every later request behaves as if an operation is still in progress. Separately, queuing a preferences update for the UI thread hands it a shared argument collection. Another request can clear and refill that collection before the queued work item actually runs, so the update can run with the wrong arguments. I want a failed replayed call to always leave the library idle again, and each queued preferences update to keep its own arguments until it executes.

In two places the code drains `_cachedAPIMethods`, dequeuing and invoking each `AQWAWB2APICallback` in turn. It sets `_currentOperation` to null only after the loop finishes. The comment explains that these calls deliberately bypass the locks so a failing call doesn't re-enter the synchronization primitives. Because the reset sits after the loop with no try/finally, an exception from any buffered method jumps straight past the reset. `_currentOperation` stays set, and the Busy check probably keeps reporting busy from then on. The minimal fix is to wrap the drain loop in try/finally so the reset always happens, while still letting the exception propagate. I don't want to swallow exceptions inside the loop, because that would hide failures from callers. I also leave the loop and its lock-free design alone. One edge case: after a throw, any callbacks still in the queue stay there. That behaviour is unchanged, and the later code that handles them still needs a look.

For the preferences update, the code clears the member `_args`, fills it with `Commands.General.Execute` and the preferences group, and passes it to `m_UIQueue.QueueUIWorkItem`. As the comment says, the work only runs later when `ExecuteUIWorkItem` is pumped and `GeneralCallback` receives those arguments. Any other use of `_args` in the meantime can clear or overwrite the collection the pending item will read. Allocating a fresh `AnsVARIANTColl` per request removes that sharing. I should update the comment so it refers to the local collection. Other methods that queue `_args` for deferred execution probably have the same hazard and are worth checking.

Tests should pin down three things. First, a buffered method that throws still leaves `_currentOperation` null, so a following call isn't treated as busy. Second, the exception still reaches the caller. Third, two preference updates queued before pumping each deliver their own arguments to `GeneralCallback`.